If a geolocation position arrives before the map has finished initialising, the position handler throws. The position is then never posted to the server or shown on the page. Early positions should still be shared and displayed, and the marker can catch up once the map is ready.

OnPositionRecieved stores the incoming position in _position and then sets _marker.Position with a null-forgiving dereference. After that it calls LeafletInterops.UpdateShape, and only then posts _position to /api/map/updateposition. The existing comment already admits the weakness: _marker is created only once the map has initialised. A position that arrives earlier throws a null reference, so the post never happens. Probably the displayed JSON never updates either. The simplest fix is to guard the marker update with a null check and let the post run regardless. Waiting or queueing until the map is ready would also work, but it adds state. Since positions arrive repeatedly, the next one moves the marker anyway, and dropping a single early marker move costs nothing.

_map keeps its null-forgiving use inside the guard. I assume it is set whenever _marker is; that deserves a quick check. The test should stub stubLeaflet.create without answering it, so no marker exists. It should then deliver a position and assert that the server's LastPositions for the user holds the latitude and that the page's code element shows it.